The headless player cannot open the game's economy screens: the diamond top-up window and its six packages, the VIP support page, buying room cards, exchanging diamonds for gold, the newbie and ad rewards, unlocking a game, and the Shop scene with its skin list and purchase prompt. The scene and prefab descriptions lack the objects, child references and prefabs these dialogs look up, so they fail or stay empty. I want all of them to build and open as in the real client, so tests can drive the economy flows from end to end.

The player builds every scene and prefab from string descriptions. Each entry gives a path, the components to attach, and field assignments. A leading "!" probably marks an object that starts inactive, and "@" probably points a field at a prefab instead of a child. The Login scene today has the ReUseUI children, PopWindow and Personal. It has no manager on /Canvas/UIRoot and no Support page. The Hall has NotEnoughGold and GameTitleCache but no room-card or exchange dialog. The Shop scene is only the Canvas and a bare ShopDlg. The prefab table stops at RoomItem, GameOver, LoadReplay and Replay, with no charge, tip, reward, unlock, VIP or skin prefabs.

The dialogs reach their pieces through serialized fields and prefab references. Without them wired in, they fail at the first access. Support needs the VIP row prefab, the image tip prefab and its scroll Content. UIRoot needs the unlock dialog prefab. ChargeInfoDlg needs the pay-method tip prefab and a row for each package under Image/ChargeItems. ShopDlg needs its diamond text. The exchange and room-card dialogs need their InputField. The Shop scene has one more catch. The user-info refresh looks for the other scenes' panels before it gets to the shop's own, and the Shop scene has none of them. Rather than make that game code tolerate missing objects, I add inactive placeholders at those paths: OtherPlayer, Personal, and the UpPanel Personal and PK. The game code stays as shipped, and the scene just mirrors what the refresh expects.

I describe the six charge rows with Enumerable.Range and string.Concat instead of typing six entries, so the count sits in one place. That needs System.Linq in this file, and I still have to check the using list. StoneExchangeGoldDlg now appears twice, as a child of the Hall's Personal panel and as a standalone prefab, both with inputField=ImageBG/InputField. They have to stay consistent. The Shop's loop scroll rect gets prefabSource.prefabName pointing at Prefabs/SkinInfoItem plus SG.InitOnStart, so the skin cells come from the new SkinInfoItem prefab. AskBuy starts inactive and has a Text under ImageBG/TextNum.

The tests should drive the dialogs through their real handlers. From the PK page, OnClick_AddDiamond should open ImageCharge under PopWindow, with "300钻石" and "¥648元" among the rows. Choosing row 7, which is past the package list, should show "商品清单异常" and log nothing that starts with "billing". Row 1 should bring up ImageTip. The Zhifubao button should then log an order for "300钻石 ¥30, unpaid" and show "支付失败，请重试". Both the server and the client should still hold 7 diamonds, and the charge window should stay open. For a guest, OnClick_Support should bring up the login page while Support stays inactive.

The scene-building code that reads these strings and the dialog classes themselves are outside this file and still need a look. In particular I need to confirm the dotted prefabSource.prefabName assignment and the component-only entry SG.InitOnStart parse the way I assume.